When a market data refresh applies a quote's dividend date, the day can be cut short. If the position's current month has fewer days, for example February, a quote day of 30 ends up clamped to that month, not to the month it finally lands in. The day should be clamped only against the final month. Position should also clamp dividend dates by the same rule the dividend date calculator uses, so the two cannot drift apart.

Position has its own private ClampedDate helper. It clamps the day between 1 and the days in the given month. DividendPaymentDateCalculator has a private CreateClampedDate that does almost the same thing but applies only an upper bound with Math.Min. Having two copies invites drift. I'll make the calculator's helper internal, drop ClampedDate, and have the DividendDay and DividendQuarterMonth setters call the shared one. The shared helper has no lower bound, and LocalDate would reject a day below 1. So DividendDay applies Math.Max(value, 1) itself to keep the old lower clamp. DividendQuarterMonth passes DividendDate.Day, which is always at least 1, so it needs no extra guard. The setters still do what they did before.

The truncation itself probably comes from how the refresh code applies the quote. If it sets DividendDay while the old month is still in place, the day is clamped to that month and lost before the quarter month moves. That ordering needs a look in the refresh path. The test should start the position in February, give the quote day 30, and assert that the day is the smaller of 30 and the length of this quarter's second month, and that the month is that one.